The OpenAPI parameter checker, which validates an outgoing request document against an XSD schema file before it is sent, has no automated tests. Valid input, string length limits, numeric upper bounds, too many repeated elements, mismatched message or schema versions, and a wrong operation name are all unchecked, so a regression in any of them would go unnoticed. I want backend tests that run the checker against small schemas and pin down exactly which error tree it reports in each case, including nested per-element errors, so its behaviour is documented and stays stable.

The backend test class already exercises the SNMP helpers, for example rejecting a wrong community through GetOpenAPIEnableV1, but nothing reaches ParameterCheck.CheckData. CheckData takes a System.Version, a path to a schema file, an operation name and an XmlDocument, and returns a ParameterError. That result is null on success, or a tree whose nodes carry ElementName, ErrorCode and a ParameterErrorLst of child errors. Because the checker reads the schema from disk, each test writes a small XSD to a file with a unique name in the temp directory and deletes it in a finally block, so a failing assertion never leaves files behind.

Comparing a nested error tree field by field would make every assertion long and hard to read. So I'm writing a small recursive Describe helper that renders a node as "ElementName:ErrorCode" and wraps each child in parentheses, with "null" for a clean pass. One string equality then checks the top-level code and the child that caused it, for example "AppReqSetName:LengthError(Name:LengthError)". I considered asserting only the top-level ErrorCode. I decided against it because the point is to confirm the error is tied to the right element.

The first schema declares AppReqSetName with a Name string limited to length 1 to 8 and a Count int limited to 0 to 10, in the OpenAPI-4-12 target namespace. A helper builds the request with a chosen namespace version, name and count. The cases are "abc"/"5", which must pass, "abcdefghij", which exceeds the max length, and "11", which exceeds maxInclusive. I keep these as three assertions in one test, since they share the setup and together describe value checking.

Version handling gets its own test. The message namespace carries a version like "4-12", the schema's target namespace carries one too, and CheckData receives a Version. A 4-11 message checked as 4.12 should report DataVersionError with an empty element name. Passing 4.11 against the 4-12 schema should report WsdlVersionError. A correct 4-12 message checked under the operation "AppReqOther" should report OperationNameUnmatch against that operation name. These expectations are what I want locked in. If the checker disagrees on the empty element names, I'll look at its code before I touch the strings.

Repetition needs a separate schema, an AppReqSetItems sequence of Item with minOccurs 0 and maxOccurs 2. A small lambda builds a document with n Item children. Two items must pass, and three must give "AppReqSetItems:ArrayError(Item:2:ArrayError)". The child's element name seems to carry a position, probably the zero-based index of the first extra item. I'll confirm that against the checker's naming rather than assume it. Testing exactly at the limit and one past it pins the boundary at maxOccurs itself.

No production code changes. I use System.Version fully qualified in case another Version type is in scope, and I need to check that the file already imports System.IO, System.Text and System.Xml for Path, File, StringBuilder and XmlDocument, adding them if not. Taken together, the tests cover a clean pass, a length error, a max error, data and schema version mismatches, a wrong operation name and the array upper bound.